Stopping a snapshot recording can race with incoming fault codes. The stop handler takes the final sample, unsubscribes the datapoints and stops the recorder without coordinating with the fault-code handler. A fault that arrives mid-stop can therefore interleave with the closing sample or land after the recorder has been stopped. The fault handler also marshals the fault-count update to the UI thread while it still holds the recorder lock, which risks stalls or deadlock. Stop and fault recording should never interleave, and the UI update should happen outside that critical section.

Today `View_StopRecording` checks `SnapshotRecorder.Recording` and, if it is set, reads `Environment.TickCount` once. It then walks the selected module's datapoints, refreshing their English and metric values, and records a closing `SnapshotParameter` for each one. After that it unsubscribes the datapoints and calls `SnapshotRecorder.Stop()`. None of this runs under `recorderAccess`. Meanwhile `XvdsClient_FaultCodeReceived` does take `recorderAccess`, checks `Recording`, builds the fault and calls `RecordFault`. All of that guarding is pointless if stop runs unguarded. A fault can pass the `Recording` check, then stop runs and calls `Stop()`, and then `RecordFault` writes into a stopped recorder. A fault can also slip in between the closing parameters, which share one tick count.

The fix is to wrap the whole stop body in `lock (recorderAccess)`. That covers the `Recording` check, the final sample loop, the unsubscribe and `Stop()`. The check has to be inside the lock so that a double stop sees a consistent flag. The existing comment already says stopping twice does nothing. I could narrow the lock to just `Stop()`, but then the closing sample could still interleave with a fault, and the check-then-act on `Recording` would stay racy. So I'm taking the coarse lock. Any other place that touches `SnapshotRecorder` probably needs to take the same lock, and that still needs a look.

The second problem is in the fault handler. `RootWorkItem.Invoke` is called from inside the lock to bump `View.FaultCount`. If `Invoke` blocks until the UI thread runs the delegate, and the UI thread is at that moment inside `View_StopRecording` waiting on `recorderAccess`, the two threads deadlock. This becomes a real risk once stop takes the lock, so the two changes have to go together. I'll set a local `recorded` flag inside the lock, right after `RecordFault`, and make the `Invoke` call after the lock is released, only when the flag is true. The early-return path where the recorder isn't recording leaves the flag false, so no count is bumped for faults that weren't recorded.

A few edge cases matter. `Single` can throw inside the stop loop. The lock is released on the exception path, but `Stop()` would not run, just as today. I'm not changing that behaviour here. Because the UI increment now happens after the lock is released, a fault recorded just before stop can have its count update reach the UI after stop completes. That is fine, since the fault really was recorded. Calling `UnsubscribeDatapoints` under the lock is probably fine, but if it raises callbacks synchronously on another thread that then takes `recorderAccess`, it could block. That is worth checking.

A test should fire a fault concurrently with stop and assert two things. First, no fault is recorded after `Stop()`. Second, no fault timestamp falls among the closing parameters. It should also simulate a UI-thread stop while a fault handler is mid-flight and confirm that neither thread hangs. Finally, it should check that `FaultCount` increments exactly once per recorded fault and not at all when the recorder isn't recording.